Boss fights should start and stop on their own based on where the player is. Today something outside the boss has to put it into or out of action, so a boss can keep fighting, or stay idle, no matter where the player actually stands. The boss should fight while the player is inside a configurable radius around its arena centre. When the player leaves, it should fall back to waiting, heal, and reset. A reset that keeps asking for the boss's taunt should let the line play through, not restart it every frame.

Right now BossMainScript.Update only decides one thing by itself: Defeated, when the health is gone or at zero HP. The Waiting state is set from outside, and while it holds, Update heals the boss. The tests copy that. FlameBot and the tank test write main.BossState = State.Waiting and then State.InAction by hand to take the boss out of the fight and back in. ArenaCenter already exists on the main script, but only the FlameBot test sets it, and nothing measures anything against it.

I want the state to follow the player. Each frame, Update will compare the squared distance from ArenaCenter to the player with a radius, also squared. Inside the radius the boss is InAction. Outside it, the boss is Waiting and ResetHealth runs. Defeated stays sticky. I use the arena centre that already exists instead of trigger volumes set up by the level, so each boss carries its own rule and needs no scene wiring. The check is a strict less-than, so a player standing exactly on the radius counts as outside.

Because Update now writes BossState every frame, anything a test assigns by hand gets overwritten at once. The tests have to move the player instead. The shared Boss helper will set ArenaCenter at the origin and the radius to 400 for every boss, since Update now reads ArenaCenter unconditionally. FlameBot then no longer sets its own centre. A player at z 50 or 300 is inside that radius, and z 500 is outside. In the tank test the old "leave" position of 300 would now count as inside, so leaving goes to 500 and coming back goes to 300. The main script looks up the player with FindObjectOfType in Start, so each test probably needs to create the player before the boss starts. FlameBot already does this, and the tank test should get a look.

There is a knock-on effect. The tank's reset asks for its taunt every frame it is Waiting, so PlayCustomLine would restart the clip each frame and the line would never be heard. I'll have PlayCustomLine return early when BossVoice is already playing that same clip. Putting the guard there covers every caller; the other option is to teach each combat script to ask only once.

The tests should pin these behaviours. In FlameBot, moving the player out has to set the state to Waiting, and the flamethrower must not fire while the player is away. Coming back has to restart from the first waypoint. In the tank test, half a second after the player leaves, the state must be Waiting and BossVoice.time must be above 0.4. That shows the line kept playing and was not restarted. After that come the existing checks on the idle action, the shield, the phase, and the longer first idle.